The Fertil map selector presentation model for the electric fixed-rate setup still refers to the position-sensor type selection through the old `FertilApp.ModeloApresentacao.InicializacaoDados` namespace. That namespace is being folded into the Solribex controllers presentation tree. The class should resolve `SelecaoTipoSensorPosicao` from its new home so that the project keeps compiling after the move and no longer depends on the old `FertilApp` namespace.

Today `ModeloApresentacaoSeletorFertilEletricoMapasTaxaFixa` names `FertilApp.ModeloApresentacao.InicializacaoDados.SelecaoTipoSensorPosicao` in full, both for its readonly field and for its constructor parameter. The initialization-data types are moving to `Solribex.Maquina.Controladores.ModeloApresentacao.Aplicativos.Fertil.InicializacaoDados`, so that full name will stop resolving. Another file already swaps its `using` to the new namespace.

This class sits in a namespace under `...Aplicativos.Fertil`, so C# probably resolves a plain `InicializacaoDados.SelecaoTipoSensorPosicao` through the enclosing namespace. That is shorter than spelling out the full new path and avoids adding a `using`. I should check that no other `InicializacaoDados` symbol, such as a property or a type, sits closer in scope and would shadow it. Only the type reference changes. The field assignment, the `SessaoDoDispositivo` setup and the base-constructor call stay as they are. The base chain gains a constructor overload that builds its own `MonitorDispositivos`. I still need to look at whether the fixed-rate base class relies on that overload. No new behaviour needs a test. A clean build is the real check, and a search for any leftover `FertilApp.ModeloApresentacao` references and DI registrations of the sensor selection is still needed.